On platforms that have no token cache of their own, MSAL keeps sign-in tokens only in memory, so users must sign in again every time the app restarts. Such a platform should be able to supply its own load and save of MSAL's cache so sessions persist.

Today the AuthenticationService constructor builds the public client application, adding a custom web UI, an HTTP client factory or an iOS keychain group when they are configured. It then stores the result in _pca and does nothing to the token cache. On a platform where MSAL has no persistent cache of its own, the cache probably lives only in memory and is lost on restart. The class already lets a platform provide an ICustomWebUi or IMsalHttpClientFactory through DependencyService, and otherwise falls back to MSAL's defaults. I follow the same pattern for the cache.

After _pca is built, I ask DependencyService for a TokenCacheCallback. If there is one, I register it as both the before-access and after-access handler on _pca.UserTokenCache, so one delegate loads and saves, probably switching on HasStateChanged. If there is none, behaviour stays as it is. I also update the class summary to describe this. The platform projects that need it will have to register a callback. A test should check that a registered callback is called on token access, and that nothing breaks when no callback is registered.